The alert class cannot be used on its own today. It has no constructor, so its sample lists, thresholds and limits are never set up. There is also no public way to feed it rates, mine or cars readings. The schedule method calls a rates estimate that does not exist yet. Callers and tests also need to read the alert's tag list as `Tags`. The class should accept range-checked readings, keep only recent ones, and project when rates will reach the threshold. That lets the schedule raise its level and list "Rates" when the crossing is close.

Mb50We already builds a Ji0j4S with a default due time seven days out and level 1. It asks c2YQf6("rates") for an estimate. If that estimate, or the mine or cars estimate, falls within Me.cp days, it adds a label to L and a tag to the tag list. Nothing in this part of the class ever fills the sample lists or sets Me.cp, Me.c, Me.d, Me.x, Me.P or the limits dictionary, so there is no meaningful state. The tag list is a field named g, but callers expect to read it as Tags. I rename the initializer and the three Add calls to Tags. The Ji0j4S definition elsewhere probably needs the same rename, and that still needs a look.

First I add a parameterless constructor. It creates the three sample lists (I for mine, a for rates, b for cars) and the list L. It creates the settings object P with a rates threshold of 7.5, 24 hours between queries and a top alert level of 3. It sets the mine and cars thresholds to 85 and 900, the listing window cp to 7 days and the trend sample count c to 24. It fills the per-name limits for "rates", "mine" and "cars" as 15, 25 and 20. Doing this in one constructor keeps every default together, instead of lazily creating things in each method.

For intake, I add one public method per series, each with its own check. Rates must be above zero. Mine must lie between -50 and 150 inclusive. Cars must not be negative. A bad value throws ArgumentException. All three go through one private AddReading, which appends a Qa70Pj carrying time, value and label. It then drops anything older than 72 hours counted from DateTime.Now, not from the new reading's time. So a reading that is already stale is added and removed at once, and a report should then show only the fresh one.

The trend is an ordinary least-squares line over hours since the first sample. It returns slope and intercept in an f4THg3 and gives Nothing for fewer than two samples. I write the sums inline rather than pulling in a statistics library for one fit. c2YQf6 only handles "rates", compared case-insensitively, because mine and cars have their own estimators. It needs at least Me.c samples. It returns Nothing when there is no trend or the slope is not positive, since a flat or falling series never reaches the threshold. Otherwise it projects hours until P.h from now. I also add three small "configured" checks, each true when its threshold is above zero. A helper returns the mean and the population standard deviation of a list of values.

There are some edge cases. With exactly one sample, or with fewer than c samples, there is no estimate, and the schedule keeps its seven-day, level-1 default. A slow upward trend gives an estimate far beyond cp days, so nothing is listed. The boundary values -50 and 150 for mine must be accepted, not rejected.

Tests should pin several things down. Thirty hourly rates rising from 5 by 0.05 should give level 3, due about twelve hours out, with exactly one "Rates" label and one "/lr" tag. A rise of 0.002 per hour should stay at level 1 with no labels. Ten readings should keep the default of one week. Rates of 0, mine of 151 and cars of -1 should each throw. A mine reading 73 hours old should vanish while a reading of -50 stays.